The quote-code generator in the create-quote-code click handler keeps the next sequence value in a variable called num1. Nothing about that name says it holds the whole next code number (YYMM plus a four-digit counter) that gets written back to the sequence table and shown as "BJ…". Please rename it so the handler reads clearly, with no change in behaviour: the same numbers, the same update and retry, the same text.

The handler reads the stored page_code into lastMonth. If that value starts with the current YYMM, it adds one to it. If not, it starts over at YYMM times 10000 plus 1. It then tries a conditional update of gh_business_quote_seq that only succeeds while the row still holds the value that was read. When the update reports zero rows changed and a row did exist, the handler calls itself again. When the update succeeds, it puts "BJ" plus the number into gbq_t_code_textEdit. All of this flows through num1, and that name hides what the value is. The comments around it already call it "the next number," so nextCodeNumber fits both the comments and the value's role: it is the full numeric code, not just a counter.

This should be a pure rename inside one method. Arithmetic, the SQL string, the quote escaping on lastMonth, the retry condition and the text prefix all stay exactly as they are. I'll rename every use, including the one inside the update string, so nothing is left pointing at the old name. It is a local variable, so no other file can depend on it. I am not touching thisMonth or lastMonth, even though lastMonth actually holds a full code. That would widen the change. A check only needs to confirm the generated codes are unchanged, for example YYMM0008 after YYMM0007 and YYMM0001 after a month change.